The grid layout mode enumeration has been renamed and consolidated, so FontFaceInfoGadget no longer builds against it. Its fixed 100-pixel label column and its first row, which should grow to fit its content with a floor of four 22-pixel rows, need to use the new mode names.

FontFaceInfoGadget sets GridColumnLayout[0] to 100 with eGridLayoutMode.Fixed and GridRowLayout[0] to 22 * 4 with eGridLayoutMode.MinimumHeight. The enum now uses a smaller set of names, with Pixels, Star, Percentage and Auto appearing elsewhere. Other callers map Fixed to Pixels, and the status bar maps its ChildrenHeight row to Auto. So the label column becomes Pixels at 100, and the minimum-height row becomes Auto with 22 * 4 as its value. I am relying on Auto treating its value as a floor and growing to fit the children. That needs checking in the grid's layout code. If Auto ignores the value, the four-row minimum is lost and the comment would be wrong.

The rest of the gadget stays as it is: GridResizeMode.AllAvailable, the DPI-based MarginTop, and the order in which the handler is hooked. Other files that use the old names need the same renaming. A test should check that the first column measures 100 pixels. It should also check that the first row is at least 88 pixels when its content is small and grows when the content needs more room.